Several test classes flip ShipPins settings by spelling out the full lookup themselves: find the plug-in in BepInEx's Chainloader by Plugin.ModGuid, then re-bind the config entry. Each one also passes its own default, so some use true and one uses false. This repeated, uneven code is noisy and easy to get subtly wrong. Tests should toggle a setting through one shared path.

In MapTests, three places reach for a setting by calling Chainloader.PluginInfos[Plugin.ModGuid].Instance.Config.Bind with a default of true: HideOverlappingLabels, ShowVanillaShips and ShowMapToggles. VPlusTests does the same for General/Enabled with a default of false. The default passed here does not matter. When a key is already bound, Bind hands back the plug-in's existing entry, and that is the whole reason the trick works. Still, the differing defaults make a reader wonder whether they matter. PinTests already has a private Setting(section, key) helper that wraps exactly this lookup. The simplest fix is to make that helper internal, add a comment saying that re-binding returns the plug-in's own entry, and call PinTests.Setting from MapTests and VPlusTests. I considered a separate shared helper class, but that would mean a new file for a one-liner that already has a natural home.

Once the calls go through the helper, MapTests and VPlusTests no longer use BepInEx.Bootstrap, so that using goes from both. VPlusTests probably still needs `using BepInEx` for other reasons, so I leave it. Behaviour should not change. The existing assertions still cover it: pins vanish after ShowVanillaShips is off, the rows empty after ShowMapToggles is off, label sizes change after HideOverlappingLabels is off, and vanilla pins return after Enabled is off. These confirm the helper's returned entry is the live one.